The JSON-string wrapper model classes refer to framework types with a bare `System.` prefix, for example `System.NotSupportedException` in the blocked property accessors and `System.StringComparison.OrdinalIgnoreCase` in `Equals`. If the surrounding code has its own namespace or type called `System`, those references resolve to it instead of the framework and the models stop compiling. Every framework reference in these wrappers should resolve to the real .NET types no matter what namespaces the project defines. Behaviour must stay exactly as it is today.

In this wrapper, every overridden property (`Clusters`, `EdgeNodes`, `Id`, `IsTier0ManagedBySystem`, `Name`, `NsxtCluster`, `SkipTepRoutabilityCheck`) hides the base property with `new`. Both its getter and setter throw `System.NotSupportedException`, because the object only carries a raw JSON string. `Equals` compares `_jsonString` to `input.ToJson()` with `string.Compare` and `System.StringComparison.OrdinalIgnoreCase`. The list types are already written as `global::System.Collections.Generic.List<...>`, so the file is inconsistent: some framework references are rooted and others are not.

The problem is how C# looks up names. An unqualified `System` is looked up from the innermost enclosing namespace outward, and members of enclosing namespaces win over using directives. So if any enclosing namespace contains a child namespace or type named `System`, `System.NotSupportedException` is searched for there. The result is either a compile error or, worse, a silent bind to some other type. The model namespaces are nested several levels deep, and a `using` of `EvteTo.Binding.OpenApi.Model.Validation` is in scope, so this is a plausible collision. Whether such a name exists today in any consuming project I would still need to check.

I want to prefix every such reference with `global::`, so lookup starts at the root namespace and always lands on the framework. One alternative is `using System;` plus plain `NotSupportedException`. That still loses to a same-named type in an enclosing namespace, and it adds a using that may conflict elsewhere. Another is a using alias, but that adds a name per file for no gain. Renaming whatever namespace causes the clash is not mine to decide. Explicit `global::` already matches how the list types are written, so it is the least surprising choice.

Nothing about runtime behaviour changes. The accessors still throw the same exception type with the same message text, unchanged, typo included. `Equals` still does an ordinal case-insensitive comparison of the raw strings, so whitespace and key-order differences still make two wrappers unequal. I am not touching that here. Keyword types like `string` and `bool` are aliases and are unaffected. The project's own types such as `ClusterReference` and `NsxTClusterReference` stay unqualified. They resolve through the model's own namespace, and rooting them is outside this change.

The same fix has to be applied across the sibling wrappers and the model classes in the same family. That covers the `throw` statements and the `StringComparison` arguments, plus the `System.IEquatable<T>` base-type declarations and the `System.Collections.Generic.IEnumerable<IValidationResult>` return type of `Validate()`. These carry the same exposure. Fixing only one file would leave the build fragile. I should search for any remaining bare `System.` inside these namespaces rather than trust a partial list.

The most useful test compiles the models into an assembly that also declares a namespace or type named `System` within the model namespace hierarchy, and checks that the build succeeds. It should then check the behaviour directly: reading or writing any wrapper property throws `System.NotSupportedException`. It should also check that `Equals` treats two wrappers whose JSON differs only in letter case as equal, and treats text that differs in spacing as unequal.